The retry-and-log blocks in this fragment use unclear local names: `cmsdownaycnt` for a loop counter, and `downrayCnt` and `laja` for the attempt count and the success flag. One method in the same file already uses the clear names `downloadAttemptCnt` and `downloadSuccessFlag` for the same roles. The other blocks should match those names, so the retry loops can be read and compared without decoding each variable. Behaviour must not change. That includes the retry bounds, the flag logic and the text written to Insta_Log.txt.

There are three download routines here, each with the same pattern. A loop runs from 1 to 10. It records the current attempt number, calls a fetch, and on success sets a flag and breaks. On an exception it clears the flag and continues. The first routine, near line 136, already declares and uses `downloadAttemptCnt` and `downloadSuccessFlag`, but its loop variable is named `cmsdownaycnt`. The two synchronous routines, the one logging "Method:downloadlang" and the one logging "Method:getcombodetails", declare `int downrayCnt = 0` and `bool laja = true`. Both already use `i` as the loop counter.

The problem is readability only. `laja` and `downrayCnt` say nothing about what they hold, and `cmsdownaycnt` is hard to parse. The quickest fix is to adopt the names the first routine already uses. I rename `downrayCnt` to `downloadAttemptCnt` and `laja` to `downloadSuccessFlag` in both synchronous routines. I also rename `cmsdownaycnt` to `i` so all three loops look alike. I considered pulling the duplicated loop into a shared helper. I'm not doing that here, for two reasons: the first routine awaits `GETAsync` while the others call `FetchUpdateDispositionList` synchronously, and a helper would widen a change that should stay a pure rename.

Scope is the main thing to check. Each pair of variables is a local declared inside its own method body, so the renames can't collide with anything in another method. In the first routine, `downloadAttemptCnt` is presumably declared outside the loop while `i` is scoped to the `for`, so renaming the loop variable to `i` probably doesn't shadow anything. I still need to confirm that no other local named `i` is in scope around line 136. In the two synchronous routines, `i` is already the loop variable, so nothing there changes. `downloadAllFlag` keeps its name everywhere and still takes the success flag's value when it is true.

Every occurrence has to move together: the declaration, the assignment inside the loop, both flag assignments in try and catch, the `downloadAllFlag` merge, and the string built for the log append. The log text stays character-for-character the same. That covers the "Method:... Flag: " prefix, " Attempts: ", the `ToString()` calls and the trailing newline. Only the variable names inside the concatenation change, so anything that parses Insta_Log.txt sees identical output. The comments about attempts and blocking behaviour stay as they are.

Some quirks stay as they are, because this is a rename. The flag starts at true, and the loop stops at the first call that doesn't throw, even when the result is null. Changing either would be a separate behavioural decision.

No new behaviour needs testing. The compiler is the main check: a missed occurrence of `laja` or `downrayCnt` fails the build, and a search for the old names should return nothing. A reasonable regression check forces the fetch to throw for a few attempts and then succeed. It should then assert that the log line still reads "Flag: True Attempts: n" with the right n, and that a run where every attempt fails logs "Flag: False Attempts: 10" and leaves `downloadAllFlag` false.